Every place where this page sets a label's FormattedText from Settings.SetFormattedText first stores the result in a throwaway local (fsName, fsName2, fsLBRent and the like) and then assigns that local to the label on the next line. The pattern doubles the line count, the local names carry no meaning, and it clutters the selection handler, the lease-details method and the initial-selection logic. I want each label assigned straight from the call, with the label text, colours and all other behaviour unchanged, so the code is shorter and easier to read. The same cleanup is going into the sibling pages.

Each label update on this page currently takes two statements. The first calls Settings.SetFormattedText with a caption, a value and two colours, Color.Blue and Color.Black, and stores the FormattedString in a local. The second assigns that local to the label. This happens in three areas: the popup selection switch for the "Property" and "UnitNo" tags, the method that fills in the lease details (paid amount, customer name, contact number, agreement number, start and end dates, rent, VAT, additional amounts, grand total), and the initial-selection block that preselects the property and unit when there is only one.

No local is used after its assignment, so none of them needs to exist. The names also drift around. fsName shows up in several scopes, fsName2 and fsName3 in one switch. That makes a reader look twice to confirm nothing shares them. The fix is to assign Settings.SetFormattedText's result directly to LBProperty.FormattedText, LBUnitNo.FormattedText, LBPaidAmount.FormattedText and the rest. I am keeping the arguments exactly as they are, including the differing captions "UnitNo: " in the popup path and "Unit No: " in the initial-selection path. Unifying those would be a visible change and is a separate decision. The comment above the grand total line about the "0" prefix stays, because the expression it explains moves unchanged into the assignment.

I also considered going further, for example a small helper that takes the label, caption and value and fills in Color.Blue and Color.Black, since every call passes the same pair. That would touch the Settings API or add a new member on each page. The other pages getting the same cleanup would then have to agree on it too. Inlining the call is the smallest change that removes the noise, and it matches what the sibling files are doing. One of them used var FS and even reused FS for a second label, and it is getting the same treatment.

On behaviour, order of evaluation is the thing to check. Each call still runs at the same point relative to the surrounding statements. In the "Property" case the label is set before SelectedIndex is read and SelectedProperty is assigned. Inside the single-unit branch, LBUnitNo is set from SelectedProperty.CustomerUnitList[0] before SelectedUnit is assigned and LoadLeaseAgreements runs. In the "UnitNo" case the label is set before SelectedUnit is indexed. The grand total still calls decimal.Parse with the "0" prefix, so any exception it could throw for odd input comes from the same place as before. Removing the locals frees names like fsName inside the switch's shared scope. That can only remove conflicts, never add one.

Nothing else in this file depends on the locals. I should still search the file for any leftover reference to fsName or the fsLB names, in case one is used in a part I am not editing. The other pages with the same popup handler and initial-selection pattern are being cleaned up the same way, so after this the pattern is consistent across them.

A test only needs to confirm that the behaviour did not change. After choosing a property with one unit, LBProperty should read "Property: " plus the name, LBUnitNo should read "UnitNo: " plus the unit number, and the lease details should load. After choosing a unit from the popup, LBUnitNo should update. On the details, the example in the existing comment is a good fixture: an empty Vat, rent "1000" and an additional total of 50.00 should show a grand total of 1,050.00. With a single property and a single unit at startup, both labels should be preselected, and the unit label should use "Unit No: ".